The project sync view model in the workspace controller still describes runtime capabilities with the old flags: Refresh, Pull, DiscardRecovery, UnlinkCurrent, Publish and OpenUnboundSelection. Conflict slots still use Generation and IsCloudHead. The sync contracts now use a clearer capability vocabulary that separates push, pull, auto-sync, acknowledging applied changes, refreshing a conflict slot, resolving and unlinking. The controller needs to report state in those terms so the UI enables the right actions.

Today the controller builds ProjectSyncRuntimeCapabilities with "2.0" and false as its first two arguments, followed by named flags. Refresh is on when the document is editable and there is no conflict. Pull needs a gap, no pending local work, no conflict and a clean state. DiscardRecovery and UnlinkCurrent are always true, Publish is always false, ResolveConflict needs a conflict plus editability, and OpenUnboundSelection is true. The capabilities record and the conflict-slot projection have probably been reshaped elsewhere, so these named arguments no longer line up. The conflict slot is built with Generation and IsCloudHead, which now appear to be named revision and referencesAuthoritativeHead.

I map each old meaning onto the new names and keep the conditions exactly as they are, rather than inventing new gating. Publish becomes CanPush, still false. Pull becomes CanPull with the same predicate. The old Refresh condition, editable with no conflict, now gates both CanAutoSync and CanRefreshConflictSlot. DiscardRecovery and UnlinkCurrent become CanAcknowledgeApplied and CanUnlink, both always true. ResolveConflict becomes CanResolveConflict. OpenUnboundSelection has no counterpart in this call, so I drop it, but I still need to check whether the UI depends on it. The slot keeps passing the head generation only when slot.IsHead. Tests should pin down that CanPull is false when a conflict exists or local work is pending, and that the refresh and auto-sync flags follow editability.